On Android, two location features silently fail. If updates are requested before the location client has connected, the provider thinks it is listening and never starts. When geofences are added, nobody is told whether it worked. Updates and geofence events should actually arrive.

Right now StartListeningForUpdates sets _listening to true before it checks whether _locationClient exists and IsConnected. If the client is not connected yet, no LocationRequest is built, but the flag stays true. The early return just above probably checks that flag, so a later call, such as one made once the client connects, is ignored. Updates never begin. I will set _listening only inside the connected branch, where the request is really made, so a call made too early can be retried.

OnResult, the callback for the AddGeofences call, is empty, so the outcome is thrown away. That call sends the whole pending queue at once. So I will cast the result to Statuses and pass its StatusCode, along with the RequestIds from _pendingGeofenceToAdd, to OnAddGeofencesResult. That method probably already handles success and failure for a list of ids. I still need to check that the queue has not changed between sending and the callback, and whether it is cleared in that handler.

Tests should pin down two things. A provider started before the connection finishes still delivers fixes. A fence added with AddGeofence reports enter and exit events to the listener under its own id.